Two battle events are wrong. The log of a resource steal records whichever sides the battle state has as current and target at logging time, when it should record the sides that actually stole and lost. Trigger evaluation walks every team slot, including empty ones, and breaks on a slot with no creature. Both should follow the real participants.

In StealResourcesEvent the log entry takes sourcePlayerIndex and targetPlayerIndex from controller.battleState.currentPlayer and targetPlayer. The event already carries an actionResult that holds the real sourcePlayer and targetPlayer. By the time the log is written, or when a steal comes from a trigger on the other side's turn, the battle state's current and target may no longer match the sides of the steal. Those sides are probably what resultPositiveSource and resultNegativeTarget describe. So I read both indices from actionResult so the log agrees with the gem modifiers next to it.

In TriggerEvent the loop over sourcePlayerState.axies reads axie.axie.parts for every slot. Only the animation call is guarded by hasAxie, so a slot without a creature can probably fail there or match a part that does not exist. I skip such slots at the top of the loop. The animation guard stays as it is, and I correct its comment to mention only the mixerController. Tests should check that a steal's log indices match actionResult's sides even when currentPlayer differs, and that a team with an empty slot evaluates triggers without error.